When the test data scripts are loaded from the Data folder, each chunk between GO lines is sent to SQL Server Compact with its comment lines still in it. Chunks that mix comments and SQL should run reliably, so each command should carry only the SQL.

Right now the loader splits the script on lines that hold only GO. For each chunk it strips whole-line comments and trims, but only to decide whether the chunk is empty. It then builds the SqlCeCommand from the untouched chunk. So a chunk with leading comment lines, or surrounding blank lines, goes to the engine as-is. SQL Server Compact probably handles that badly, so a commented script can fail where the bare statement would run.

The fix is to keep the cleaned, trimmed text in its own variable, test it for emptiness, and execute that same text. I rename the loop variable to aChunk so aStatement always means the SQL that actually runs. The regex only removes lines that start with "--" after optional whitespace. A trailing comment after code stays in place, but a line starting with "--" inside a multi-line string literal would be removed as well. The Program module loads the same way, so it needs the identical change. A test should load a script with comment lines inside a chunk, plus a chunk of comments only, and confirm that the first runs and the second is skipped.